The lattice girder orientation has a misspelled value, `Verical`, which the alignment selection in the view model has to use to offer and recognise the vertical option. It should be spelled `Vertical` so the code reads correctly and stays consistent with the other renamed enum members.

The view model fills AlignmentGirders_List with two ImageTextObjectProvider entries, one for horizontal and one for vertical. It then maps the position's LatticeBeam.LatticeGriderOrientation to alignmentGirdersIndex: 0 for horizontal, 1 for the vertical value. That vertical value is currently spelled `Verical`. Renaming the enum member breaks every reference to it, so both places here, the list entry and the switch case, must use `Vertical`. The indices, the resource strings and the `LatticeGriderOrientation` type name itself stay as they are. I am leaving the `Grider` spelling alone to keep this change narrow.

This is part of a wider enum cleanup that also touches SlabTyp, EElementPlacing and EMathDirection, so other uses of the old name probably need a search across the project. If the enum is persisted by name rather than by number, saved files that contain `Verical` would stop loading. That still needs a look. A test should check that a beam with vertical orientation gives alignmentGirdersIndex 1 and a horizontal one gives 0.